LinkageStackLayout declares its ItemsSource and ItemsData bindable properties by calling BindableProperty.Create with the argument labels name and propertyType. The current Create signature has no parameters by those names, so the declarations no longer compile. The control should build again, and its bindings should behave exactly as before.

Both static BindableProperty fields pass the property name and CLR type as named arguments called name and propertyType. The Create overload the project compiles against names those parameters propertyName and returnType instead. Every other argument already matches that signature: declaringType, defaultValue, defaultBindingMode and propertyChanged. Only the two labels are wrong. AidedNavigationLayout has the same problem, and other files in this pass are moving off MessagingCenter.SendWithResult and the two-argument ImageSource.FromResource. This points to a framework API update, not a fault in this control.

I could drop the labels and pass the values by position. Renaming the two labels is smaller, and it keeps the declarations readable because the named style stays. The types List<LinkageModel> and Dictionary<string,string> stay the same, and so do the TwoWay mode and the OnItemsSourceChanged and OnItemsDataChanged callbacks. The main check is that the project builds. A useful extra test is that ItemsData still applies when set after ItemsSource, as the doc comment requires.